The factory methods in DeferredTemplates are named Build_1, Build_3 and Build_6. The names say nothing about what each one builds, so a reader cannot tell which control theme comes from which method. Each method should be named for the theme it produces, so the resource registrations read plainly.

DeferredTemplates holds three static factories. Each returns a ControlTheme: one for CalendarDatePicker, based on the Fluent theme, one for the sidebar ListBox with no background or border of its own, and one for ListBoxItem with light text and a soft highlight. Their names are numbered, and the numbers are not even consecutive. Apart from the type its body hands to ControlTheme, the only hint of what each builds is its doc comment. At the call site in BrushResources, the AddDeferred registrations read like DeferredTemplates.Build_3(serviceProvider), so you have to open the method to see what the "NavListBox" key gets.

I'll name each method for its theme: CalendarDatePickerTheme, NavListBoxTheme and NavListBoxItemTheme. These match the resource keys the other file already uses. Signatures, bodies and doc comments stay the same, so behaviour does not change. The three AddDeferred calls in BrushResources must switch to the new names, and I still need to search the project for any other callers of the old Build_ names. A test only needs to confirm that the CalendarDatePicker, "NavListBox" and "NavListBoxItem" keys still resolve to ControlThemes targeting the right types.